The undo buffer class that tracks text-box snapshots declares its list of undo entries as m_slUndoBuffer. The "sl" prefix is used elsewhere in the project for lists of strings, but this list holds TextUndoEntry objects. Anyone reading the undo, redo or record code is misled about what the buffer contains. The field should be named so that it follows the project's prefix convention for lists of objects, like the other object lists in the codebase. Behaviour must stay exactly the same. This belongs with the wider naming cleanup going on across the project.

This class keeps a list of TextUndoEntry objects, a current position starting at UNDOTEXT_POS_START, and a maximum size. The constructor seeds entry 0 with empty text at caret 0. Recording moves the position forward. It then either appends a new entry, or overwrites the entry at the new position and drops everything after it, which ends redo. If the count goes over a positive m_iMaxUndo, it removes the oldest entry and moves the position back one. Undo refuses when the list is empty or the position is 0. Redo refuses when the list is empty, and it also steps back and reports false when it would move past the newest entry. All of this reads the list through m_slUndoBuffer.

The problem is only the name. In this codebase "sl" marks a List of String; the color class, for example, has m_slCustomColorNames for its List<String> of names. It also uses "tl" for object lists such as m_tlCustomColors, m_tlExcludedControls and m_tlButtonPanels. A List<TextUndoEntry> named with "sl" suggests the buffer stores raw strings. That is wrong: each entry carries both Text and SelectionStart. Renaming the field to m_tlUndoBuffer fixes this and matches how the rest of the project names object lists.

I could instead give it a prefix-free name, or wrap the list in its own type. A prefix-free name would break the Hungarian-style convention the rest of the file and project follow. A wrapper would be a real design change with no benefit here. The same cleanup is happening in other files: the misspelled m_slCutomColorNames is being corrected, tColorNameIndex on an Int32 is becoming iColorNameIndex, and unused exception variables are going away. A straight rename fits alongside those.

The field is private, so the rename stays inside this class. I still need to catch every use. That means the declaration, the constructor, ClearAll, the record method with its append, overwrite, RemoveRange and RemoveAt paths, and both the undo and redo reads and bounds clamps. A missed reference would simply fail to compile, so the compiler checks that the rename is complete. I should also search the project for any reflection or string-based access to the old name. That is unlikely for a private field, but it is worth a quick look. None of the comments name the field, so they need no edits.

There are no behavioural edge cases, because no comparison, bound or index expression changes. The `m_iPosition == Count` append test stays as it is. So do the `Count - m_iPosition - 1` removal length, the `Count > m_iMaxUndo` limit check with its `m_iMaxUndo > 0` guard, and the clamps to `Count - 1` in undo and redo. LockUndo is still set at the start and cleared at the end of each operation.

Since this is a pure rename, a test should pin down the existing behaviour so it can run unchanged before and after. It should check four things. Undo from the seeded state returns false with "" and 0. Recording after some undo steps truncates redo: with five entries at position 2, recording leaves four entries. Redo past the newest entry returns false and stays on the last entry. With a small limit, recording beyond it drops the oldest entry while keeping the newest snapshot reachable.